The DAL classes that map query rows in parallel name their temporary concurrent dictionary differently from file to file, for example itemsByIndex in some and mappedRows in others. This makes the repeated pattern harder to search for and compare. Everywhere should use one shared name, with no change in behaviour.

Each of these GetData-style methods works the same way. It calls GetTable, Get or GetIdentHeaderSearchTable, and when Succes is true it runs Parallel.ForEach over the rows. It stores each mapped item in a ConcurrentDictionary keyed by the loop index. It then copies the info even when the query failed, and returns the values in key order. That order comes from ToListSorted here and from the double OrderBy/ToDictionary chain in the contractor code. The only difference between the methods is the local name, so I am settling on tmpDic in every one of them. I am not extracting a shared helper, even though the repetition invites one. A pure rename keeps the risk at zero and keeps this work small.

A rename can still miss places. Comments that mention the variable by name have to be updated too, such as the one in the InventoryDeliverys method explaining why the dictionary is concurrent. Other DAL files using the same pattern need the same treatment, so I still need to search the project for the old names. Nothing about ordering, empty-list-on-failure or info propagation should change. Existing tests should pin that down: rows still come back in table order, and a failed query still yields an empty list with the failure info carried over. A successful build cannot confirm that no reference to the old name remains.